When the user closes a window with unsaved changes and picks Yes, a save that fails today gives no feedback, and the window closes anyway, which loses the work. A failed save should show an error and keep the window open so nothing is lost.

On DialogResult.Yes, CloseCommandBinding calls SaveCommand.Execute directly. It passes null when HasFile is set. Otherwise it passes the path picked in SaveDialog. Nothing checks whether the save worked, so an exception or refusal goes unreported and the code breaks out of the switch to finish closing. The only case that keeps the window open now is a dismissed save dialog. I want to route both save paths through ExecuteCommand with ErrorDialog. I'll rely on its boolean result and return early on failure, the same way a null path already returns. Doing it this way keeps error display in one place rather than adding separate try/catch handling in this binding.

One edge to check: in the dialog branch SaveCommand may be null. I probably need ExecuteCommand to handle a null command sensibly, so that needs a look. Tests should pin these cases. A failing save with a known file keeps the window open and shows ErrorDialog. A failing save to a chosen path does the same. A dismissed dialog still keeps the window open without an error. A successful save closes the window.